Convolution and correlation tasks created with a fixed X input (the X1D variants for double, single, complex double and complex single) keep a raw pointer to the caller's managed array in the native task. The array is pinned only while the task is being created. After that the garbage collector may move it, and later executions could then read stale or relocated memory, giving wrong results or crashes. The input array should stay in place for as long as the native task exists and be released when the task is deleted, so that reusing a fixed-input task is reliable.

Today each NewConvTaskX1d-style method opens a fixed block over &x[xoffset], calls the matching vsl?ConvNewTaskX1D, and leaves the block. The existing comment says it plainly: x is pinned only during task creation and must not be assumed to stay pinned afterwards. The native library stores px in the task so it can reuse the fixed operand on later executions. Once the fixed scope ends, a compacting GC can relocate x, and the task still holds the old address. The delete path just calls vslConvDeleteTask on task.TaskDescriptor and returns the status.

I'll keep the array pinned for the task's lifetime by holding a GCHandle of type Pinned. The simplest owner is a static dictionary keyed by the native task IntPtr, guarded with a lock because tasks may be created and deleted from different threads. Each of the four creation paths registers a pin right after the native call succeeds. I do this inside the fixed block so there is no window where the array is unpinned between the address being handed to native code and the handle being taken. A pinned handle on the whole array also fixes the element at xoffset, so the stored pointer stays valid. Since CheckError sits before the registration, a failed creation throws and never leaves a dangling pin. Attaching the handle to the IConvCorrManager object would also work, but I don't want to change that type's shape for this, and a registry keyed by descriptor works with what DeleteTask already has.

On deletion I call vslConvDeleteTask first and capture its status, then unpin. I key the unpin on task.TaskDescriptor rather than the local taskPtr, because the native call takes taskPtr by ref and probably nulls it. Unpinning after the native free means the task never outlives its pin. UnpinInput uses TryGetValue, so deleting a task that was never pinned, such as a non-X variant or one deleted twice, is a harmless no-op. I free the handle while holding the lock, so two threads can't both free the same handle.

The edge cases: a zero-length x would already fail at &x[xoffset] before any pin is taken. Tasks that are never deleted keep their arrays pinned and rooted forever, which is a leak but matches the lifetime of the native task. Callers should already be deleting tasks. I should check that every X1D creation site goes through this file, and that no other delete path bypasses DeleteTask.

For tests, I want to create an X1D task, force a full GC with compaction after allocating garbage around x, execute, and compare against a fresh task's results. That should cover all four element types. I also want to confirm that after DeleteTask the registry no longer holds the descriptor, and that a second delete doesn't throw from the unpin step.